In `Unit.Run`, the parameter `b` is already declared as `BuildingComponent`, yet the method casts it to `BuildingComponent` again with `as` almost every time it touches it: for the connected road point, the ownership check, the fire flag, the level and the work-point lookup. That noise makes one of the busiest unit-movement methods hard to read and review. I want the method to use `b` directly and behave exactly as it does now, with no change to pathing, work-point claiming or the go-back-home branch.

Right now `Run` takes `BuildingComponent b` and keeps writing `(b as BuildingComponent)` around it. It does this in the guard that checks `ConnectedPoint`, in the comparison against `ownbuilding`, when it sets `TargetPosition`, in both `GetShortestPath` calls and the single-point path, in the ternary that picks `WorkPoints` or `FirePoints` from `building.LevelParams[Level]`, and in the assignment to `_targetBuilding`. Casting a value to its own declared type is an identity operation. It cannot return null unless `b` is already null, so every cast is redundant.

The only reason to change this is readability. The long work-points line nests five casts in one expression, and that hides the simple question it answers: is the building on fire, and which point set applies. The code is already inconsistent, because it writes `b.WaitingFor` and passes plain `b` to `Reach` without a cast. Removing the casts leaves one style throughout.

One detail needs care: the guard uses `b &&`, which relies on Unity's overloaded truthiness for destroyed objects. `as` on a value of the same static type does not touch that check. Neither does any equality comparison. `==ownbuilding` on two `BuildingComponent` references uses the same `UnityEngine.Object` operator with or without the cast, because the cast does not change the static type. So dropping the casts changes no equality semantics. I will leave every condition, branch and index exactly as it is, including the `currentPoint-1` read and the path-reset check against `path.Length`. This is a pure cleanup, not a behavior fix.

I am not renaming the parameter or pulling `ConnectedPoint` or the level params into locals, though caching `b.ConnectedPoint` would be tempting. A local would be harmless, but it would widen the change. Keeping a one-to-one substitution makes review trivial, since every edited expression reads the same member on the same object. Overrides of `Run` in subclasses share this signature and probably need no change. Any similar casts there can be looked at separately.

Testing should show no change in behavior. A unit already standing on its own building's connected point should still switch to its GoBack state and reach the building through `WorkOwnBuildingAnd`. A unit sent elsewhere should still get the same shortest path and claim the same free work point, or the same fire point when `Fire` is set. It is enough that the code compiles and existing movement scenarios behave identically.